The enumerator method `IsAtEnd` returns true while items remain, which is the opposite of what its name says. Every loop in the codebase uses it as "keep going," so the code reads backwards, and a comment even has to warn readers about it. Rename the method so its name matches what it does. Loop behaviour must stay exactly the same everywhere.

`ArrayListEnumerator.IsAtEnd` is true when the list is non-null and the index is below `Count`. The tokenizer override returns `HasMoreTokens()`, so it also means "items remain." Every caller relies on that meaning: loops like `while (attributes.IsAtEnd())` over node attributes, children, property-map keys and namespace prefixes run while elements are left. The logic is correct. Only the name is misleading. Two comments exist purely to explain the inversion. I could flip the return value to match the name and negate every caller, but that doubles the edits and makes it easy to miss a site. Renaming to `HasMore` keeps the semantics and makes the loop conditions read correctly as they stand.

The rename has to cover the virtual base and the override together, or the override stops overriding. Every call site must move too. In this file that means the attribute loops in the directive constructors and the child loop that routes output through `SetParentOutput(capture)`. The other files hold the key and prefix loops, and the two explanatory comments need rewording. Other files change too, so I still need a search for any remaining `IsAtEnd` call site or override. A test should pin down the behaviour. `HasMore` is true for a non-empty list until the last `NextItem`, and false for empty or null lists. The tokenizer subclass should give the same answer as `HasMoreTokens`.